Mission progress does not survive a restart. When a partner reaches level 5, the HERO mission advances, but the progress is held only in memory: after closing and reopening the game the mission starts from zero again, and earned steps are shown and rewarded a second time. Progress should be kept in the player's save. Once the mission gauge dialog has shown an increase, it should count as earlier progress. After a restart, the next increase should move the gauge from where it was, not from the start.

Today each MissionInfo holds two plain numbers. mValue is the total before this time, across all steps, and mAddValue is the amount added this time. MissionManager.UpdateMission only adds a_num to mAddValue for every mission of the matching type. Nothing writes either number into PlayerData, so a reboot rebuilds the infos from the tables with nothing carried over. The mission gauge dialog reads GetShowGuageInfo(info) to build its rows but never folds the shown increase back into mValue. Showing the dialog twice would probably replay the same increase.

I want one durable source of truth. I'll add a MissionValue dictionary to PlayerData, keyed by mission ID and holding the total across all steps. UpdateMission writes the new total there. It uses info.mValue + info.mAddValue + a_num before bumping mAddValue, so it works with the getter below. mValue becomes a getter: the saved total minus mAddValue. TryGetValue leaves a missing mission at zero, so a fresh save needs no seeding. The other option the code suggests is to keep mValue as a field and load it from the save at boot. That would leave two copies to keep in step, and the save would only catch up when something remembered to move mAddValue into it. Deriving mValue means the save is always current the moment progress happens. In MissionGaugeUpDialog, right after taking the gauge info for a row, I reset mAddValue to 0. Because mValue is derived, the shown increase then counts as earlier progress automatically.

Whether the save actually reaches disk before the next boot still needs a look in PlayerData's saving path. So does whether GrowupResultDialog itself calls UpdateMission when a partner hits level 5. The test depends on both. TestScene.Boot needs an optional folder so a second boot can reuse the first boot's saves.

The test should go through real play rather than calling UpdateMission directly. It unlocks a partner, brings it to level 4, and lets GrowupResultDialog raise it. Then it opens the gauge dialog for mission 1 and checks that the title is Mission_Hero and that Price reads "3", the first step's reward. It then boots again on the same folder and repeats with a second partner. Price should now read "8", showing that the first step was kept across the restart and only the new step is displayed.